The helpers that launch the app to the login screen and then sign a user in exist only inside the sign-in test class. New on-device tests, such as ones that check Home for each kind of user, need those same steps and should not copy them.

SignInTests keeps private helpers. Shown waits for an exact screen-log line after a skip index. LoginPage starts the app through the fixture, waits for LoadingView and then LoginView, and reads the LoginViewModel from CurrentPage on the UI thread. SignIn fills LoginID and Password, runs LoginUserCommand, and waits for HomeView. Any other test class that wants a signed-in starting point would have to repeat all of this, and the copies would drift apart.

I am moving these helpers into AppFixture. LoginPage becomes an instance method there because it uses StartApp. Shown and SignIn become static, which fits the existing `using static` pattern for OnUi and CurrentPage, so callers can keep writing SignIn(...) unqualified. SignInTests keeps a one-line LoginPage that forwards to the fixture, and its existing calls to Shown and SignIn probably still resolve through the static import, though I will confirm that when it compiles. Behaviour has to stay exactly the same, including that SignIn takes its skip from the current ScreenLog count. The existing sign-in tests passing unchanged is the check, and the new Home tests will use these helpers.